The driver preparer code uses names that contradict what the values hold. The lookup that turns a driver id into its DIN is named as if it returned a driver id, and it stores the result in a variable named like an old SDN. Action codes are called "messages" in some places, an XML member element is held in a variable called a device node, and the nested SpecificParams element has a cryptic name. Please make the names match what they hold so the mapping code can be read correctly. Behaviour and output must stay exactly the same.

The class keeps a dictionary, `_driverIdDriverDin`, that maps a driver id to its DIN. The private helper that reads it is called `GetDriverId`. It takes a parameter named `id`, pulls the value out through a variable named `oldSdn`, and returns -1 when the key is missing. So the name promises a driver id, the local suggests an SDN, and the real result is a DIN. Both call sites in the group conversion code pass a `driverId` read from the node and write the result to the `din` attribute. Anyone reading `SetAttributeValue("din", GetDriverId(...))` would reasonably think a value is being copied into the wrong field. I'll rename it to `GetDriverDin(int driverId)`, name the local `din`, and update the software and hardware group call sites. The method is private, so nothing outside this class can call it. I still want to search the file for any other use before renaming.

The same confusion shows up around action codes. The loop over `actionList.Elements()` calls each child `message` even though it reads `oldCode`/`newCode` and passes them to `AddActionLink`. In the lookup that returns a new action code, the out variable is `newMessageCode`. `AddActionCodeConformity` takes `oldMessageCode` next to `newActionCode`, which looks like a mismatched pair of concepts. These three become `action`, `newActionCode` and `oldActionCode`, so the key tuple `(driverType, devType, oldActionCode)` reads the same where it is written and where it is read.

Two smaller spots get the same treatment. When group members are written out, the element built is a `member` with a `memberId` attribute, yet the local is `deviceNode`. That name is already used in the action-link code for actual device elements, so I'll call it `memberNode`. In the SpecificParams tag replacement, the inner `SpecificParams` child of the outer one is called `xspecificParams`, and its rebuilt copy is `newSp`. `innerSpecificParams` and `newSpecificParams` say what they are and why there are two levels.

I'm not changing any logic. I could have used this pass to tidy other things, such as adding a named constant for the -1 sentinel. I'll leave those out so the work stays a pure rename that is easy to verify. The `Add` call in `AddActionCodeConformity` still throws on duplicate keys, as the summary comment says. The lookup still returns -1 when the driver type is -1 and falls back to the old code when there is no mapping. `GetDriverDin` still yields -1 for unknown driver ids, which the comment at the software-group call site already describes. The tag replacement still works on the serialized text and writes "0" for an unresolved target.

Since every change is an identifier inside one class and the file compiles on its own, the compiler will catch any reference I miss. Other files don't need to change, because none of these names are public.

Tests should pin behaviour, not names. A hardware or software group whose `driverId` has a registered DIN should get that DIN in `din`, and an unknown id should get -1. An action code with no conformity entry should come back unchanged, and a registered one should be translated. Registering the same `(driverType, devType, oldActionCode)` twice should still throw. Group output should contain `member` elements with the new SDN as `memberId`, and should skip members that resolve to -1. A SpecificParams block containing the tag should have every occurrence replaced by the target SDN, or by "0" when the target is unresolved. If existing tests already cover these outputs, they should pass without edits.